In the open-file dialog, the file type box does not reliably follow the filter settings. Setting Filter a second time piles the new entries onto the old ones. A FilterIndex chosen before Filter is lost. Before any filter is set, the box probably starts empty. The box should show and offer only the current filter's types, with the chosen one selected, and the file list should follow that type.

ProcessFilter splits Filter into _filterNames and _filterMasks and adds each name to comboBoxType. It never empties the box first, so a second Filter assignment leaves stale names next to the new ones. Selection happens only when FilterIndex is set. If the index comes first and the filter after, the freshly filled box keeps no selection. The constructor also sets _filterIndex to 1 but probably never fills the box from whatever default Filter it holds. That needs a look, since the expected default shows "All Files".

My plan is to clear the items at the start of the filter branch, then reassign FilterIndex to itself after filling, so its setter re-selects against the new entries. I also call ProcessFilter in the constructor, just before SingleClickSelection is set. Clearing drives SelectedIndex to -1 and fires TypeFilter_SelectedIndexChanged, which would index _filterMasks with -1, so that handler has to return early on a negative index. Tests should cover the default, a filter alone, an index set before the filter, and a filter replaced and then indexed. Each case checks the box text, its entries and the listed files.